The IDBService contract is becoming branch-aware, and this service's report and media-assurance methods no longer line up with it. Callers now pass a branch selection to the application data and details queries and to the media assurance queries, and they expect node lists to say which branch each node belongs to. The sessions-for-nodes query also has to return one page plus the total row count so the table report can page through it. This service reads only its own server's database, so it should keep returning the same rows while taking the new arguments.

Today GetApplicationData takes only a NodeFilter and a time range, and GetApplicationDetails takes a NodeFilter, a time and an ApplicationType[]. GetMediaAssuranceSessionsForNodes takes days and a NodeFilter and returns every session row it reads. GetMediaAssuranceNodeList returns plain node-name strings. GetMediaAssuranceSessions takes a status type, a node name and days. The contract now carries a BranchParameter[] (or, for the single-node detail call, an Int64 branchId) on these calls, and the shared partial class will no longer compile against it. The R12_V report already calls the new overloads with BranchParameters, a null pagination and an out total.

This service is bound to the local database. The shared partial class documents that branch selections narrow nothing here and that listed nodes belong to branch 0, named after the server through LocalBranchName. So I accept `parameters` and `branchId` in each signature and leave them unused. I am not threading them into the SQL, because there is no branch column to filter on in this database, and inventing a filter could drop rows the caller expects. The existing queries, filters and inclusive between-ranges stay as they are.

For GetMediaAssuranceNodeList I keep the same name-collection logic. At the end I project each name into a MediaAssuranceNode with Name set to the node and BranchName set to LocalBranchName, using LINQ. That means adding `using System.Linq`. The QueryNodeNamesForDedupeStatus change in the sibling file follows the same pattern, so the two stay consistent. The report caller maps the nodes back to names with `.Select(n => n.Name)`, so its behaviour doesn't change.

GetMediaAssuranceSessionsForNodes gains a Pagination argument and an `out Int32 result`. I set `result` to the full list count before paging, so callers get the total and not the page size. Then I return through the shared GetPage helper instead of writing paging logic a second time here.

GetPage has these edge cases. A null Pagination, or a CountPage of zero or less, returns everything. The R12_V report passes null and still depends on getting everything. Page -1, or a page past the end, gives the last page. An empty list gives page 0 and an empty array. A SortName that does not match a property leaves the order unchanged. `result` must be assigned on every normal return path, because an out parameter has to be set. The exception path inside try/finally still throws, so it needs no assignment. I should also check other implementations of IDBService and other callers of these methods, since they probably need the same signature updates.

Tests should pin down several things. The branch arguments leave the results unchanged. The node-list entries carry LocalBranchName. For the paging query, `result` equals the unpaged row count, a null Pagination returns every row, a CountPage of 2 with page 1 returns the first two rows, and page -1 returns the final partial page. Sorting by a valid SortName with IsASC false should order the rows by that property, descending.